The import tests crash now and then on Debian's Mono. The crash happens when several LorneDor clients generate their serializers at the same time, and that makes the suite unreliable there. I want every test that prepares the Norte company to run with a single worker so these runs are stable. The tests should still cover copy and no-copy behaviour on failed files.

At present the helper that connects the documents database and selects the Norte company as `Selected` leaves `HilosMaximos` alone. The first import in the test therefore runs with however many workers the controller allows by default, and probably several LorneDor clients build their serializers in parallel. On Debian's Mono that sometimes crashes. The test only drops `HilosMaximos` to 1 partway through, just before the second import without "Hacer una copia". By then the concurrent first run has already happened.

I'll set `HilosMaximos = 1` in the shared helper right after selecting Norte, with a comment that points to the README. That way every test using it runs single-threaded from the start. I prefer this to guarding serializer creation in the library, because the problem belongs to the Mono runtime and not to our code. Once the helper does this, the mid-test assignment is redundant. I'll remove it and reword the comment: the second run reuses the one worker from the first run, and that worker takes all twelve broken files in turn. The assertions stay as they are. Other tests that call the helper now also run with one worker, and that still needs a quick check.